Two tutorial bugs. If the game constants carry no FTUE_DATA_GROUP entry, the player loses the default tutorial cohort, so tutorials such as "Take a booster into the level." no longer appear. Also, a super-activated tutorial left unshown on one level can still appear on the next level, even after the save marks it complete. Missing constants should keep the default cohort, and finished tutorials should stay hidden.

LoadCohortFromGameConstants passes currentCohort straight in as the out argument of GameConstants.TryGetString whenever ConstantsLoaded is true. An out parameter is always assigned, so when the key is absent currentCohort is overwritten with whatever the failure path sets, probably null, and the default cohort is lost. I will read into a local and copy it into currentCohort only when both ConstantsLoaded and TryGetString succeed. That is simpler than restoring a default after the call and never touches the field on failure. A test should remove FTUE_DATA_GROUP from GameConstants.json, start level 4, and expect the booster tutorial.

The reset routine nulls m_startFtue, m_freezeFtue, m_superFullFtue and m_lowBubblesFtue and clears the turn dictionary, but it leaves m_superActivatedFtue alone. A super-activated tutorial set up on one level and never shown therefore carries into the next level, even after FTUE_SuperActivated is added to completedFtues. I will null it alongside the others. A test should play level 21 with two SuperFill boosters, reload, mark FTUE_SuperActivated complete, reload again, activate the super, and expect no tutorial.